The ExpressionBySampleGroup transform does not honor the per-group expressions saved in a transform file. Every sample group falls back to the identity "x". Settings loaded from XML should be recognized and validated, and the configured expression should be applied to each group.

The XML settings choice maps the "ExpressionBySampleGroup" element to MatrixTransformAnalysisTransformsTransformSettingsExpressionBySampleGroup. The transform, however, validates and casts against TransformSettingsExpressionBySampleGroup. In ApplyCustomSettings, the `as` cast on Transform.Settings?.Item therefore yields null, the method returns early, and the lookup hands back "x" for every group. ValidateSettingsOfType is checked against the same wrong type, so validation probably rejects valid files too. The TransformInformation registry entry for ClassName.ExpressionBySampleGroup names the old type as well. The registry entry, the ValidateSettings call and the cast all need to point at the type the serializer actually produces.

I could instead change the XmlElementAttribute to the shorter name. But that attribute list is being edited deliberately in the other direction, with DilutionFactors moving to TransformSettingsDilutionFactors, so I'll treat the serializer mapping as fixed and follow it. Any remaining uses of the old type, such as editors or tests that build settings objects, still need a look. A test should deserialize an XML snippet containing ExpressionBySampleGroup entries, confirm that validation passes, and confirm that each listed group gets its expression. Groups without an entry should still get "x".